In brace patterns, a backslash before a wildcard character is supposed to make that character literal. It doesn't work: `{A%\_}` should match "AB_" and reject "ABC", but the escaped character does not behave as a plain underscore. Escaped `%`, `_`, `[`, `]`, `|`, `{` and `}` should each match only that character, so users can write patterns for values that contain them.

The wildcard regex `_wildcardsEx` uses a `(?<!\\)` lookbehind, so an escaped `%`, `_` or bracket group is correctly not treated as a wildcard. The leftover text then goes through `ValidateAndEscapeLiteral`, which passes it to `ValidateLiteral` and `Regex.Escape` with the backslash still in it. `Regex.Escape` turns that backslash into a literal one, so `\_` compiles to something that needs an actual backslash in the value. `ValidateLiteral` may also object to the backslash or the bare character. The fix is to drop the backslash before a character in the set `% _ [ ] | { }` at the start of `ValidateAndEscapeLiteral`, then validate and escape as usual. That way the character is checked and escaped like any other literal. I'm not changing `_wildcardsEx`, because its lookbehinds already decide what counts as escaped. A backslash before any other character is left alone.

While I'm in this code, the `^…$` wrapping happens inside the interpolated string around `CompileMatches`. That means `compiled` can never be null, and the later `compiled != null` check is useless whenever `CompileMatches` returns null, which it probably does on errors. I'll keep `compiled` as the raw result and add the anchors only when building `_compiledPattern`. A test should pin that `{A%\_}` matches "AB_" and rejects "ABC".